Two tests in MenuTests each wire a Text into MissionTypeWriterController's private serialized levelPrintText field with the same long reflection call, repeated word for word. That makes both tests harder to read, and if the field is ever renamed, every copy has to be found and fixed. I want this wiring to appear once, under a readable name, so each test states its intent plainly. Test behaviour and assertions should stay exactly as they are.

Right now PopupPrefabsOpenAsCopiesThatWorkOnTheirOwnParts and a later test both call typeof(MissionTypeWriterController).GetField("levelPrintText", NonPublic | Instance).SetValue(...) inline. The first does it on a component added to the loaded MissionTypeWriter prefab, and the second on the component of a panel built with Scene.Make. Reflection is needed because the field is private and is normally set through serialization in the prefab. The string-keyed lookup is spelled out twice, and it is long enough that the actual intent, "this writer types into this Text," gets lost.

I'll add a small private static helper in the test class that takes the controller and the Text and does the reflection set. A doc comment will say it mirrors how the prefab holds the serialized Text. I'm choosing a test-side helper over making the field public or adding a setter on the controller, because that would change production code just for tests. Keeping the reflection in the tests also leaves the controller's serialized surface as it is. One copy means a rename of levelPrintText only needs fixing in one spot.

Both call sites need to switch over, each passing the same arguments it passes today. In the first, that is the freshly added component on the prefab, and in the second it is panel.GetComponent<MissionTypeWriterController>(). No test semantics change, so no new test is needed. The existing assertions, the "B" typed text and the mission objective string, keep pinning the behaviour. If GetField returned null after a rename, the helper would throw rather than silently skip, which is the same as the inline code does today.